Item IDs and stage numbers are written as bare integers across the room controllers, the hint logic and the game manager, such as 4 for the ax and 5 for firewood. That makes the checks hard to read and easy to get out of sync. Gameplay behaviour must not change.

In Room1Controller, UseItemAx compares UserData.selectedItem against a literal 4. The firewood pickup calls gameManager.GetItem(5, true). Room4Controller does the reverse: it grants item 4 as the ax and checks for 5 as firewood. GetItemController, HintManager, ChildController and GameManager all hard-code item or stage numbers in the same way. Nothing ties these literals together, so if one ID is renumbered the other sites silently break. I'll use the named constants in Const, ITEM_AX and ITEM_FIREWOOD_2, wherever those IDs appear. They have to keep the same values so behaviour stays identical. I'll only replace the values I'm sure about. The literal 3 for the match and the other cases stay as they are for now.

The other files change together with this one. Stages 6 and 7 become StartChallenge_StageNumber and End_StageNumber. Case 33 in GetItemController becomes ITEM_REMOVAL. GameManager's ItemMax check uses maxItemCount instead of 6, which only keeps the same behaviour if maxItemCount is 6; I'll confirm that. UseItem's lostItem parameter is renamed keepItem. It still uses the item up when false and only deselects it when true, so callers need no change. Switch cases need compile-time constants, so Const's members must be const and not static readonly. A test should check that the ax unlocks the firewood pickup in Room1, that firewood works in Room4, and that any other selected item still shows "UseItemAxBefore".